On iOS builds, every platform-specific setting getter still returns the Android value. This covers the bundle id, the AdMob banner, interstitial and rewarded ids, the AdColony app and zone ids, the StartApp id, and the rate-us and more-apps links. So an iOS build requests ads with Android unit ids and sends players to the Android store pages. The iOS values are already filled in on the settings object. The getters should return them when building for iOS and keep returning the Android values everywhere else, so ads and store links work on both platforms.

Each getter in this settings class declares a temp string and unconditionally assigns the matching _Android field: BundleId_Android, AdMobBannerId_Android, ADColonyZoneId_Android, StartAppId_Android, RateLink_Android, MoreAppLink_Android and the rest. The _iOS counterparts sit on the same object, but nothing reads them through these getters. Whatever the build target, callers get Android ids and links. On iOS that means wrong ad units and the wrong store page.

The platform is fixed at build time, so I'll choose the value with a UNITY_IOS preprocessor branch inside each getter and leave Android in the else. Checking Application.platform at runtime would also work. The compile-time branch is simpler, though, and in the editor it keeps the current Android behaviour unless the active target is iOS. The else branch also covers every non-iOS target, including standalone builds, so nothing changes for them.

I'll keep each method's shape, including its access style. The AdMob getters read through Instance while the others read fields directly, so the iOS lines follow the same pattern per method. Callers don't change, because the method names and return types stay the same. Edge case: if an _iOS field is left empty, the iOS build now returns an empty string instead of the Android value. That is the honest result, but the iOS fields in the settings asset still need a check so they are actually populated. A test should pin down that on the default or Android target each getter returns its _Android field unchanged. An iOS-target build or compile check should confirm each getter returns the _iOS field; BundleId_iOS and RateLink_iOS, for example, should come back exactly.